The filter group boxes in the popup that recalculates IVA on sales documents have no header text, so users cannot tell what those sections are for. They should show the header "Filtros Ventas", supplied from the control and bound from the XAML, so the screen reads clearly.

Today frmPopUpRecalcularIvaVentas keeps its state in private fields such as ListaDocumentos and ListaTipoIva. When it loads, UserControl_Loaded builds the documents grid and then fills the lookups. Nothing exposes a header string for binding, and the loaded handler never sets DataContext. A binding in the XAML on the group box headers therefore has nothing to resolve against and ends up empty.

I'm adding a public read-only property, EncabezadoFilVen, initialised to "Filtros Ventas". I'm also setting DataContext = Me at the top of UserControl_Loaded, before CrearGridDocumentos, so the bindings resolve from the first render after load. A hard-coded Header in the XAML would be simpler, but a property keeps the text in one place for every group box that uses it. Since the value never changes, no change notification is needed. The XAML needs the matching Header bindings. I should check that no existing binding in this control relied on an inherited DataContext that this assignment now replaces. A test should confirm that the group boxes display "Filtros Ventas" once the control has loaded.